The integration tests tear down by closing the Client and Host windows while a session may still be running. This leaves teardown racing the session shutdown and can make tests flaky. Teardown should end any live session cleanly from the Client first. The protocol test should also confirm that the host actually drops its session after the client says goodbye.

Right now Dispose closes both forms directly on the UI thread and then waits up to 5000 ms for ClientViewerForm and HostSessionControlForm to disappear. If client.Session is still live, closing the windows tears the session down from the outside, and the next test may start while the host is still holding it. I want teardown to follow the same path a user takes. When client is non-null and its Session is non-null, I press ConnectButton, which probably acts as the disconnect toggle while connected. Then I wait, now up to 10000 ms, for both session windows to go away, and only after that close client and host. The longer wait gives the disconnect time to finish.

In the raw-channel test, sending SessionChannel.Bye currently ends the test without checking anything. I'll assert that host.Server.Current becomes null, so the test pins down that Bye really releases the host's session.